This is a small readability cleanup in the InvoiceOnline form code, with no change in behavior. In the load routine, the list of invoice headers is created empty and then immediately overwritten by the result of SearchMethod. That wasted allocation makes the code look like it does more than it does. Further down, a local holding the buyer postal code has an unclear numbered name that does not follow the camelCase style of nearby locals. The code should read plainly and consistently.

In the load routine, InvoicePayaneHeaders is declared with a new empty List<InvoicePayaneHeader>. On the next statement it is overwritten by whatever SearchMethod returns. The comment between the two already says the list is not used further, because SearchMethod binds the grid itself. The empty list is never read, so it is pure noise. I am folding the declaration and the assignment into one statement, keeping the variable and the comment. Dropping the variable altogether and just calling SearchMethod would also work. I am keeping the local because it is harmless and leaves the intent visible. That choice is open to revisit.

In the method that fills the form from invoicePayaneHeader, the local Bpc1 holds the buyer postal code. It starts from invoicePayaneHeader.Bpc. When the economic code lookup reports TaxpayerStatus as "ENABLED", it is replaced with economicCodeModel.PostalcodeTaxpayer. Finally it is assigned to Bpc when the object is built. The trailing "1" carries no meaning, and the capital first letter is unlike tinBuyer. I am renaming it to bpc. This lowercase spelling does not clash with the property name in the Bpc = bpc initializer, because C# resolves the left side to the member.

CustomerBuyAddress has the same casing problem, but I am leaving it as it is to keep this change small. I have to update all three uses of Bpc1: the declaration, the reassignment in the ENABLED branch, and the initializer. Nothing else refers to it, since it is a local. Behavior is unchanged. A quick check should confirm two things. The grid still loads. The submitted Bpc is still the taxpayer postal code when the status is ENABLED, and the header's Bpc otherwise.